The project doesn't build. Other code refers to hint categories for the click tutorial, the cyber cafe and the league, which `HintTypes` lacks. Grade, gear, league and cyber-cafe level comparisons also fail to compile. The game must build again, and the main panel must still show grade effects correctly.

`HintTypes` has Hero, Gear, Supporter, Pet, Costume and Media. Callers elsewhere need a click-tutorial hint plus CyberCafe and League hints. I make ClickTutorial an alias of Hero rather than a new member, and I append CyberCafe and League at the end. That keeps every existing ordinal unchanged, so anything that indexes by `(int)HintTypes` or stores the value keeps working. The cost is that `ClickTutorial.ToString()` and `Enum.GetValues` may show the duplicate value in surprising ways. Any code that loops over hint types or keys hints by name still needs a look.

For the grade check, the declared type of `DDPlayerData.CurrentGrade` probably doesn't match `GradeTypes` exactly, so comparing them directly doesn't compile. Casting both sides to int makes the ordering explicit. The gear, league and cyber-cafe scroll items need the same casts. A test should confirm that grade None shows the no-effect text and that any higher grade appends the booster-rate text.